Several source files in the AUTOSAR403 entity model have accumulated using directives that nothing in them needs any more. The file in the SWComponentTemplate.Components namespace is one of them. These leftovers clutter the headers, produce unused-import noise in the IDE, and suggest dependencies between namespaces that don't exist. Please trim each file's imports down to what the file actually uses, without changing any behaviour.

Right now this file pulls in namespaces that look unused. They include BaseStructureUsageViews, BaseStructure.References, BaseStructure.VariantHandling, SoftwareComponentTemplateCommonStructure, CPSConnectorAndTopLevelComposition, MultilanguageElements and AUTOSAR403.Properties. The imports I expect still earn their place are TriggerDeclaration, AbstractStructure, GeneralTemplateClasses and the EntityFoundation ones. This is probably leftover from earlier refactors that moved types elsewhere. I would rather delete the stale directives than add aliases or fully qualify names, because the goal is a cleaner header, not a different way of reaching the same types. Before deleting each one I still need to check that no type, extension method or attribute in the file resolves through it. Extension methods and attributes are easy to miss when scanning by eye.

The same cleanup applies to the other headers in the same areas, for example SwcInternalBehavior, Communication, AsamHdo.Units and the Datatype mapping file. Where I trim an import I must keep any namespace a file still depends on. The check that matters is that the whole solution still compiles with no new errors or ambiguous-reference warnings. Existing tests should pass unchanged, since no behaviour should differ.